When a user taps a locked math sticker topic, the app skips the register notice and goes straight to the age gate, and that age gate is shown to everyone. The locked tile should open the register popup instead. From the popup's register button, free users in the free Math flow should reach the age gate, and every other user should go to the registration, returning to the Math screens afterwards.

Today `ShowRegisterMHBLPopup` only calls `SetActive(true)` on `mRegisterPopup`, and the scene setup wires that field to the MathAgeGate object. So a locked tile opens the age gate directly, and the register popup never appears on this screen. `GoToMHBL` always sets `channelMHBLFromAnother` to MATH and calls `MHBLClass.MoveMHBL`, whoever the user is. I'm keeping the two roles apart. `mRegisterPopup` becomes the register popup prefab, and I instantiate it under `mCanvasPopup` the way the other popups probably come up. A new `mAgeGate` field holds the gate object. In `GoToMHBL`, `RemindLessonsForFreeUser.IsFreeUserMathNew()` decides the route: when it is true, I show the gate and return before touching the channel; otherwise the existing registration path runs unchanged.

The scene builder has to set `mAgeGate` to the gate and build the popup prefab with its content and button texts. The old standalone popup scene and its test go away. The sticker tests then cover both paths. A free Math user (free switch on) taps the locked topic, sees "Đăng ký ngay", registers, enters a year, and lands in the free-user math scene with verifyStep 5 for age 5 and 6 for age 30. A new user's button instead goes to registration. Since the free-switch state is static, teardown should reinitialise `RemindLessonsForFreeUser` so it doesn't leak between tests.